The Detonate game controller's event handling is hard to read and easy to break. Its item-use handlers switch on the bare number 14 for the event id. Its life-event callback takes an unnamed bool called `b`. The coin-spawning coroutine copies a field into a local variable for no reason. Other mini-games (Push, Tower, Cave) are getting the same readability cleanup. Detonate should match them, with no change to gameplay, so that future edits don't silently rely on unexplained numbers.

Right now `OnLocalLifeEvent(bool b)` spawns `GameOver` when `b` is false. The doc comment explains that false means the last life is gone, but the parameter name doesn't say so. I'll rename it to `hasLivesLeft` to match the name the Push, Cave and Tower controllers use. Both the local and the remote player-event handlers read `node["."]` and compare it against the literal 14. In Push and Tower that value is now written as `UserPlayerEvent.EVENT_USE_ITEM`, so I'll use that constant in both switch statements here too. It should resolve to 14. I still need to confirm that the constant is a compile-time const, since C# only allows const values as case labels. The inner item-id cases in these switches could also take `Item.Type*.ID` constants. That depends on which Detonate item types exist, so I'll look at them before touching those cases.

In the coin coroutine, `float[] ratios = mCoinsRatios;` only gives the field a second name. Passing `mCoinsRatios` straight into `tc.SetParameter` keeps the same array reference, and the loop never changes it. None of this should change behaviour. I'll check that a used item still triggers its effect through both the local and remote paths, that game over still appears when the last life is lost, and that coins still spawn with the same textures and ratios every 0.125 seconds.